In the report-options setup code, the result of the permission lookup for permission 700 is stored in a variable named `str`. That name says nothing about what it holds, so the branch that hides the estimate checkbox is hard to read. The variable should have a name that describes the count, with behaviour left exactly as it is.

The code asks DbModule.getSingleFieldT for count(*) from userPermissions for the logged-in user and permission 700, and keeps the string result in `str`. Later, if the form's Tag does not contain "qtn", a count equal to "0", or a Tag containing "estimate", unchecks and hides chkEstimateAlso. The comment above already explains this, but `str.Equals("0")` still makes a reader look back to find out what `str` is. Other handlers in the project have the same problem, with names like `x`, `y` and `str` for a batch count, a batch id and a check result. This is one of a set of renames, not a change in logic.

I'll rename it to `permissionCount`. It holds the string count, not a boolean, so the name should not suggest it has been parsed. I'm keeping the string comparison with "0" and the order of the qtn/estimate branches unchanged. There are only two uses, so a compile confirms nothing is missed. No behavioural test is needed beyond checking that the checkbox is still hidden without permission 700.